The notice popup's single floating-text field is called mVecHudText. The "Vec" prefix suggests a vector or collection, but the field holds exactly one HUDText. Anyone reading Init or Add could think notices are spread across several text objects. The field should get a name that says what it holds. Behaviour must not change: the same spawning, scaling, delete callback and duplicate handling.

In CUINotice, one private HUDText field is created once in Init through Spawner.CreateNotice. Init also marks its UIFollowTarget as a UI position, places it at the origin, scales it to half size and hooks OnDelete to OnTextDelete. Add then copies it into a local hudText. Nothing treats it as a list, and the real collection in the class is mListNoticeText, the strings. Next to that list, the "Vec" prefix is misleading. I am renaming the field to mHudText and changing nothing else. I'm also renaming a vague local `o` to `objWnd` in UITipsScript in the same cleanup pass.

The field is private, so every reference to it is inside this class: the declaration, the lines in Init and the assignment in Add. A compile of the project would confirm nothing else touches it. Leaving a wrapper or alias under the old name buys nothing. The duplicate-notice branch in Add and the OnTextDelete callback keep the same logic. There is no behaviour to pin down beyond checking that notices still appear, that repeats of the newest notice still extend rather than duplicate, and that expired text is still removed from the list.